The tax-report tax-code lookup returns an empty list whenever 1000 or fewer distinct customers have invoices in the period. Small and typical areas therefore get no tax codes at all. It should return the matching customers' tax codes whatever the count.

Today GetListTaxCodeForTaxReport collects the distinct customerIDs whose invoices have a tracked date inside the period. Only when there are more than 1000 of them does it query customers, in chunks, and add their tax codes to ListTaxCodeisNotcustomer. For 1000 or fewer there is no else branch, so the method returns the list empty. The doc comment even describes that as the behaviour. The common case is the small one, so the report is effectively broken for most areas.

I'll add an else branch that runs a single query against customerDAL. It takes customers whose Id is in customerIDs, whose ProvinceId equals AreaCode (an empty string when AreaCode is null), whose Status is not 2 or 3, and, only when isKeepInvoice is set, whose IsKeepInvocie is 1. It then selects their Taxcode. These conditions probably need to match what the batched path applies, and I should check that. I keep the batching for the large case rather than always chunking. For a small set, one Contains query is simpler, and the batching is probably there to keep the IN list manageable. I'll also rewrite the doc comment. A test should assert that a seeded area with one kept-invoice customer returns exactly that customer's tax code.